The settings value converters, such as the integer converter, are being grouped with the settings attributes they serve, rather than living in a general helpers namespace. The station background colour settings, BackgroundClear and BackgroundTrouble, still refer to the converter by its old short path, so they will no longer build once the move lands. Both classes need to build against the new location and behave exactly as before. Every PRI0 to PRI15 slot must keep its key, its integer conversion, its default of -1 or 16711552, and its JSON diff serialisation.

BackgroundClear holds sixteen optional integer slots, PRI0 through PRI15. Each slot carries a Station attribute that names its AG_BG_CLEAR_PRIn key, gives a default of -1, and sets ValueConverter to typeof(Helpers.IntValueConverter). The class also implements Helpers.Settings.IJsonSerialize<BackgroundClear>. Both references use a bare "Helpers." prefix, and neither file spells out where Helpers is. From inside Flex.API.DataObjects.Settings.Station, the compiler resolves that prefix by walking up the enclosing namespaces, and it probably lands on Flex.API.Helpers today. That only works while the converter sits where the walk happens to end.

The converters are moving into Flex.API.Attributes.Settings.Helpers, next to the Station and Settings attributes. The code being written alongside this one, SiteDriver and NewCredential, already imports that namespace and writes plain IntValueConverter and BoolValueConverter. After the move, Helpers.IntValueConverter no longer names anything the walk can find. Importing Flex.API.Attributes.Settings does not help, because a using directive brings in types, not nested namespaces, so "Helpers." cannot reach through it.

I will import Flex.API.Attributes.Settings.Helpers and write typeof(IntValueConverter) on all sixteen attributes, the same form the new classes use. I could instead keep a qualified prefix on each attribute, but that is sixteen noisy repeats in each of two files. It would also still depend on partial-namespace lookup.

The interface reference is the part that needs care. Once the new using is in place, a bare "Helpers." prefix becomes a guessing game: the compiler would first look for a Helpers namespace along the enclosing chain, and any that someone adds there later would capture it. A new class named Settings is also appearing in Flex.API.DataObjects.Settings, which adds another nearby name the walk could trip on. So I will write the base type in full, as Flex.API.Helpers.Settings.IJsonSerialize<BackgroundClear>, which removes the lookup question entirely. I am not moving the interface itself: the new Settings class still gets it from Flex.API.Helpers.Settings. The property initialisers stay null, and the keys and DefaultValue of -1 stay as they are. This is purely a renaming of references, so the serialisation behaviour of the ShouldSerialize methods is untouched.

BackgroundTrouble's summary says it is kept in step with BackgroundClear by hand, so it gets the identical edit. That means the same import, the fully qualified interface, and IntValueConverter across its TROUBLE slots, with DefaultValue 16711552 unchanged. The other station and settings classes that name converters through the old prefix probably need the same treatment. I still need to search the project for any remaining "Helpers.IntValueConverter", "Helpers.BoolValueConverter" or similar references, and fix any other converter users the move leaves behind.

A test should read the Station attribute of each property on both classes by reflection. It should check that the ValueConverter is the relocated IntValueConverter type, that the Name values run AG_BG_CLEAR_PRI0 through PRI15 and AG_BG_TROUBLE_PRI0 through PRI15 without gaps, and that the DefaultValue is -1 or 16711552 respectively. A second test should serialise an instance after PrepareFlexJsonSerialize against a reference that differs in one slot, and check that only that slot is written. That confirms the interface wiring still behaves after the reference is qualified.